In the tube-cutting example, the Boolean steps use bodies that are still in use elsewhere. A body that already backs a DesignBody, such as the "intersection" and "Cut1" bodies or designBody2's shape, is passed straight in as a tool. After the operation, those design bodies or later steps can end up with a spent or changed shape. The example should leave every body it has already placed in the document intact after cutting, intersecting or uniting.

Right now intersectBdy is wrapped in a DesignBody named "intersection" and then the same object is added to finalBody, which is later handed to Unite on bodyPick2.Master.Shape. The same pattern recurs further down. body3 is placed into the "Cut1" DesignBody and then passed as the tool to Subtract on bodyPick1's shape. designBody2.Shape, the live shape of a design body, is passed directly as a tool too. body2 is subtracted from bodyPick2's master shape in the same way. The modeler's Boolean calls probably consume or alter their tool bodies. If so, each of these calls leaves a DesignBody pointing at a body that is no longer valid, or lets a later step reuse an already-consumed body.

The narrowest fix is to pass a copy wherever a body is given to Subtract, Intersect or Unite or collected for a later Boolean. The original stays owned by whoever created it. The Intersect call already does this with tubePickSC2.Copy(), and designBody2 is created from bodyPick2.Master.Shape.Copy(), so the example already uses this approach. Restructuring the code to create DesignBodies only after the Booleans would change what the example shows. Copies are cheap by comparison. finalBody itself still goes to Unite directly, but its entries become copies, so the "intersection" design body stays independent.

Other examples that use Subtract, Unite and list-building probably need the same treatment. A check should confirm that after the command runs, the "intersection" and "Cut1" design bodies still have valid shapes, and that both picked bodies end up correctly cut.